The support ticket tests reach their screens by jumping straight to routes. One opens the technical support form with the service request code baked into the route. Another opens the tasks page or the menu by name and then taps through by hand. Real users get there by navigating from Services or from their inbox list. The tests should follow those same user paths, so they catch broken navigation and don't depend on hardcoded route strings or codes.

Today `File` calls `Session.Open(host, "TechnicalSupportPage?ServiceRequestCode=157")`. That skips the Services page entirely and hardcodes a request code, so the doc comment's claim that it opens the form "as the services page does" is only approximately true. The two support-side flows each repeat the same three steps: open a page by route, wait for an item's text with `FacilitiesMaintenanceTests.Until`, then tap it. One goes through "TasksPage" and the other through "MenuPage" plus "tap inbox", so tickets are reached two different ways.

I want the tests to navigate the way a user does. They should pick "Technical support" from Services, and reach tickets by opening the inbox and tapping the titled entry. I'll use `Session` helpers, `FromServices(host, title)` and `FromList(host, list, title)`. They probably still need to be written or checked in the shared session helper, since nothing else I'm touching defines them. `FromList` has to include the wait before the tap, or it becomes flaky while the list loads. I'll pass "inbox" for both the reassign/done loop and the management support case. That also unifies the earlier "TasksPage" route with the menu path, assuming the inbox lists the same tickets. I need to confirm that.

The waits after navigation stay as they are. They are the `TechnicalSupportPageViewModel { IsFormEnabled: true }` check and the `Until` calls for "Tariq Hamdan" or "#done", and they still pin down that the right form or ticket detail actually opened. I'll also reword the doc comment so it says the form is opened from Services.